The Linux kernel project reaches into its icon provider through meaningless members like `g.a.a`, `g.b` and `g.c`. That hides what each one is: the tree's node type, the source-category config passed to the configuration step, and the image list. These should be readable by name, so the code can be maintained without guessing.

Right now `LinuxKernelProject` reads three things off its icons object `g`. One property returns `g.a.a`, which is the node type from the tree descriptor. Another returns `g.c`, the image list. The configuration path builds `sk2` with `g.b`, which carries the source file categories. Nothing in those names says what they are. The icons type also ties its `ImageIndex` order to the order images are added in `Initialize`, and that coupling is easy to break when it isn't written down.

I'm giving the icons class named members: `TreeInfo` (a `TreeDescriptor` with `NodeType`), `IconList`, and `UIContext`, which returns `Sources`. Then I'm pointing the three call sites at them. This only renames things, so behaviour stays the same. The same object, type and config flow where they flowed before. The sibling `IconList` getter that used to cast to `MyNodeIconsProvider` now reads `_nodeIconsProvider.IconList` directly.

A test should check that the image count matches the number of `ImageIndex` values, and that `File_Generic` is the fallback index.